Several test classes each carry their own private copies of the same helpers. These helpers wait for a scene to become active, wait for a pop-up to show, and turn a board cell into a screen position for a mouse swipe. The copies have already drifted apart. One pop-up wait ignores whether the pop-up is hiding, and another only accepts pop-ups. These waits and input gestures should live once in the shared game-run helpers so every test drives the game the same way.

The shared static class already has until and click. StartTests defines next<T> and popUp<T>, plus a screen conversion that reaches through LevelScene._animation. PopUpRouteTests has opened<T> restricted to PopUp, which also skips pop-ups whose hideStarted is set. AnimationTests has its own screen, its own stepUntil loop and an inline three-step mouse drag. I want one opened<T> that accepts any Component, because StartTests waits on Tutorial, which the current PopUp constraint probably rules out. Since T is only a Component there, I check "is PopUp" and cast through object to read hideStarted. Non-pop-ups are returned as soon as they exist. next<T> records activeScene first and waits for a different scene of type T, so an already-active scene of that type doesn't count.

The screen helper should take a BasicAnimation, not a LevelScene, so the animation test can use it. That is why swipe takes the board directly. Swipe presses at the start cell, drags to the end cell and releases there, stepping 0.02 after each. The animation test's inline drag had no step after release, so the added step needs a look to confirm its asserts still hold. The test files then call GameRun directly. Existing tests cover this: moves drop to 19 after the swipe, and the pop-up routes reach the right pop-ups.